In the browser-extension settings, creating, editing or deleting a URL detection returns JSON whose keys don't match what the pop-in and the list read. The pop-in shows no notification and the list doesn't refresh on success. The answers should carry the result and the notification under the names the page expects.

Three actions in this administration controller build a UserNotification from a type and a comment, then return an anonymous object with the members userNotification and error, where error holds the type. That includes CreateUrlDetection and UpdateUrlDetection, and probably DeleteUrlDetection as the third. The page script probably checks data.Result == 'success' and displays data.Notification (NameEntity, Message, Type). As things stand it finds neither member, so nothing happens. The name error is also misleading, since it holds "success" on the happy path.

I rename the members to Notification and Result in all three actions. Renaming on the server keeps the shape in one place, where the alternative is bending the script to match. The type value itself stays the same. Any existing test that reads "error" has to move to "Result". A new test should run create, update and delete in turn. It should check that each answer has Result "success" and a Notification whose Type is "success" and whose Message is not empty, and that the deleted entry is gone from the settings list.